The Hyper-V wrapper code is full of casts that do nothing: string property reads are wrapped in a (string) cast, a DateTime read in a (DateTime) cast, and integer literals are written as (int)3 or (int)2. The same call already appears without a cast in some places, such as where newVmName is read. The clutter makes these methods harder to read and suggests type conversions that are not happening. I want the redundant casts gone so the code reads consistently. Behaviour, including the values written back to WMI objects, must not change.

The file reads many WMI properties through m_hyperVUtils. String reads go through GetStringProperty, and almost every call site wraps the result in a (string) cast. Yet newVmName is read in the import path as m_hyperVUtils.GetStringProperty(newVm, "ElementName") with no cast and compiles. That tells me GetStringProperty already returns string, so each (string) is a no-op. The snapshot loop does the same with (DateTime) around GetDateTimeProperty, which probably returns DateTime already. Its result is compared directly against DateTime.MinValue-based maxCreated, so dropping the cast should not change the comparison.

There is no bug to fix here. The need is readability and consistency. Mixing cast and uncast forms of the same call hints that some reads return object and need the cast. A later maintainer could copy that pattern onto GetProperty, where a cast really is needed. HostResource is read as (string[])m_hyperVUtils.GetProperty(...), and that cast stays because GetProperty is the untyped accessor. The line is only redundancy I can show is redundant. I am not touching GetIntProperty either: (ushort)m_hyperVUtils.GetIntProperty(res, "ResourceType") narrows the value, so that cast does real work.

The numeric casts need more care than the string ones. TimeSpan.FromDays takes a double, and refPointExpiryDays converts to it implicitly if it is an integral type. Dropping (double) gives the same value, so the cutoff stays UTC now minus that many days. For nicPortObj["EnabledState"] = (int)3 and (int)2, the literals 3 and 2 are already int. Boxing into the ManagementObject indexer gives the same boxed Int32 with or without the cast, so what WMI receives is unchanged.

The case I have to check before committing is vmProcObj["VirtualQuantity"] = (int)hostProcessorCount. The indexer takes object, so the cast decides the boxed type. If hostProcessorCount is already int, removing the cast is neutral. If it is uint, long, or ushort, the boxed value becomes that type instead of Int32. WMI's setter could then coerce it differently or reject it. I still need a look at where hostProcessorCount is declared. If it is not int, I keep that cast, because silently changing what ModifyVirtualSystemResource sends for the processor count is exactly the behaviour change I am avoiding.

Nothing outside this file should need to change. Every edit is local to an expression, and none alters a signature or a WMI query string. EscapeWqlValue and the query formats stay as they are. I am also deliberately not changing logic that sits near these lines. That covers the strict > in the snapshot-time loop, the case-insensitive name matches, and the order of the Replace on vsName. All of that is behaviour, and this is a pure cleanup.

The compiler is the main check: a cast that was load-bearing in a typed assignment would show up as a type error, but one feeding an object indexer would not. Beyond that, a test should pin down that values written into WMI objects keep their runtime type. EnabledState should still box as Int32 with values 2 and 3. VirtualQuantity should keep the same type and value when the VM's processor count exceeds the host's. A snapshot-selection test with distinct creation times should still pick the newest one. A reference-point cleanup test with refPointExpiryDays of 0 and 7 should still compute the same cutoff.